The per-formula summary in the performance report undercounts NG batches. When two or more work orders of one formula have the same NG batch count, only one of those counts makes it into the formula's total. Each formula's NG figure should be the sum across all of its work orders.

The inner query joins t1 to t6, a subquery grouped by WorkOrderNo, so each work order carries one NG batch count. It then groups by FormulaCode, FormulaName and t6.NGBatch, and the outer query sums those rows per formula. Grouping on the NGBatch value means work orders of the same formula with an equal count fall into a single row. That count is then added once, not once per work order. The current comment assumes each NGBatch value belongs to one work order, which is not true.

I'll add t1.WorkOrderNo to the inner GROUP BY so each work order keeps its own row and its NG count is taken once. The outer grouping by FormulaCode and FormulaName stays as it is, and I'll update the comment. Other columns the inner select aggregates probably still come out right, but I want to check them. A test should use two work orders of one formula with equal NG counts and expect the formula's total to equal their sum.